CustomRichTextBox does not release its GDI+ resources properly. Its own private Dispose hides the control's normal disposal, so only the brush is freed, and only if something calls that method. The overlay font and string format are never released, so GDI handles leak. Disposing the control should free everything it owns.

Today the class declares a private parameterless Dispose that frees _semiTransBrush and nothing else. Because it is private and does not override anything, calling Dispose on the control or letting its parent form dispose it goes through the base Control path and never reaches this cleanup. _fontOverlay and _strformat are never disposed at all. The right hook is an override of Dispose(bool). Inside the disposing branch I free the brush, the font and the string format, then call base.Dispose(disposing) so the RichTextBox handle teardown still happens. The ~CustomRichTextBox finalizer probably calls the old Dispose, so it still needs a look; managed objects should not be touched there.

In the paint path I also dispose _strformat right after DrawString. First I must check whether that path creates a fresh StringFormat each time. If it only reuses the field set up in the constructor, the next paint and the later Dispose(true) would both hit an object that is already disposed. A test should dispose the control twice and paint it repeatedly, and neither should throw.